The WPF user-controls code in DRARINIX.TalviNix.WPFUserControls carries using directives for namespaces it probably no longer needs, such as CCECADControls, the NS_* session, entity and query namespaces, and SDAIPartObjViewerHelper. These tie it to other assemblies. The code should build against only what it really uses, so it compiles cleanly without those modules.

This file opens with a long block of usings. Besides the System.Windows and DRARINIX.TalviNix ones, it imports DRARINIX.CCECADControls, two DRARINIX_APP_FEATURES namespaces, and a run of NS_* namespaces covering session, display utility, design utility, DMS dictionary, entity, exchange data, model adaptor and SDAI part query. As far as I can judge, nothing in the file's body resolves names through them, so they only create compile-time dependencies. The same cleanup is happening in other files, where stale usings such as CCECADComands, BaseCommands, GLTK and Parasolid are going away. The small LorlaLio WPF control types are also being supplied so that references resolve without the heavier modules.

I am removing the directives rather than keeping them behind conditional compilation. Dead usings carry no meaning, and keeping them would leave the project-reference coupling in place. I still need to check that no type, extension method or attribute in this file silently depended on one of these namespaces. An ambiguity or a missing name would show up as a build error, so the real test is a clean compile of this project with those assemblies unreferenced.